LAYDEL should let me pick several layers in one run and delete each of them along with its objects. Today the test coverage only checks a single pick. Clearing several unwanted layers at once matters, and a regression on multi-pick would currently go unnoticed.

The existing test, LayDelDeletesThePickedLayerWithItsObjects, draws one line on layer 0 and one on L1. It switches back to 0, runs LAYDEL, picks at 5,5, ends the selection with an empty input and confirms with Y. It then checks that L1 is gone and that only the line from 0,0 to 10,0 is left. That proves one pick works. It says nothing about whether LAYDEL keeps prompting for more picks and deletes every layer picked.

I'll widen the scenario. I add layer L2 with a line at y=8 and pick both 5,5 and 5,8 before the empty input and the Y. I'll rename the test to the plural form. The assertion should require that neither L1 nor L2 survives. Exactly one entity should remain, the original line on layer 0. That pins down that objects on every picked layer are removed and layer 0 is untouched. If LAYDEL turns out to stop after the first pick, the command itself probably needs a look.